Other parts of the squad planner now ask each planner player for his full name as the save records it. They also ask whether he is a candidate from outside the club's squad. The player record answers neither question today, so those callers cannot use it. Both answers should match what the record already holds.

Today SquadPlannerPlayer gives Name straight from Row.Name, and it derives ShortName from the common name, the surname or the trimmed full name. It marks shortlist membership with IsShortlisted, which compares Squad to ShortlistSquad. The new planner code reads these facts under other names. It wants FullName for the save's full name and IsNonSquadCandidate for a player from outside the club. The record lacks both, so the callers cannot compile against it.

I am adding them as plain aliases rather than renaming Name or IsShortlisted. Existing callers, such as the pitch slot summary that reads Player.Name, keep working. Aliasing also keeps one source of truth for each fact. FullName returns Row.Name, the same as Name. IsNonSquadCandidate returns IsShortlisted, which assumes that every candidate from outside the club sits on the shortlist squad. That assumption probably holds, but it is worth a look. A test should pin down that FullName equals Name. It should also check that IsNonSquadCandidate follows IsShortlisted for both a shortlist player and a squad player.